The test writer strategy for this design code compares against enum members that the current contracts probably no longer have: Undefined for rail profile type, bolt strength class and fixture, and Pointloads for the load type. The strategy needs to use the members the contracts actually define, the same ones the sibling strategies use. Then it builds again, and the generated tests pick the right branches. The right branches mean default values for an unset profile or strength class, characteristic loads, and no bracket list when there is no fixture.

Right now this strategy decides several branches by comparing against named enum members. An unset rail profile type is checked against ERailProfileType.Undefined. The bolt strength class is checked against EBoltStrengthClass.Undefined. The characteristic-load branch is keyed on ELoadType.Pointloads, and bracket generation is skipped only for EFixture.Undefined. The contracts probably name these None, characteristic and None, as the other strategies and the new tests use them. So this file probably no longer compiles. Where a name still happens to exist, it probably points at the wrong member.

For the rail profile type I compare against default(ERailProfileType), the same way the sibling strategy does. That way the check no longer depends on what the "unset" member is called, and it matches the line the strategy emits, which already assigns default(ERailProfileType). For the bolt strength class I use EBoltStrengthClass.None, as the other strategy does. I keep the existing output, default(EBoltStrengthClass), and do not switch it to the member name. The load type condition becomes ELoadType.characteristic, which fits the comment that characteristic point loads carry dead, live and fatigue parts. Every other type, such as design, falls into the Nd/Vd/Nxd branch. The fixture check uses EFixture.None, and I update its comment to match. The rail profile and strength class comments still say "Undefined" and should probably be reworded too.

A test should pin down four cases. A position with the default rail profile type and a None strength class emits the two default(...) assignments. Characteristic loads emit the per-load dead, live and fatigue parts with partial factors, while design loads emit Nd, Vd and Nxd only. A None bracket type writes only the type line and no IBracket list.